In the window-position page of the skin editor, the bounds-clamping code keeps the screen rectangle in a variable called `workarea`. It actually holds the full screen bounds, not the working area, and the comment above it says the taskbar area counts as room. A reader is easily misled into thinking the taskbar is excluded. The enable/disable loop over the group box's children also iterates as plain objects and casts each one. Please make the names and types say what they hold. Nothing the user sees should change: clamping, the written attribute values and enabling must stay exactly as they are.

The method that syncs the form's `DesktopBounds` with the sync_attribute fields reads `Screen.FromControl(this).Bounds` into a local named `workarea`. It first caps width and height at that rectangle's size. Then it pulls a left or top edge that sits before the screen's X or Y back onto it, writing 0 to Right or Bottom at the same time. Last, it moves a window that starts beyond the screen's Bottom or Right flush against that edge, giving Bottom minus height or Right minus width. Each clamp writes a `Value` in `Unit.Px` and calls `RunOperation` on the attribute it touched.

The only problem is the name. `WorkingArea` is a real property on `Screen`, so a variable called `workarea` that holds `Bounds` contradicts the comment right above it. It invites someone to "fix" it by switching to `WorkingArea`, which would quietly change where windows get clamped. I rename it to `screenBounds` everywhere in the method: the size caps, the left/top clamps, and the bottom/right flush moves. That way the name and the comment agree. I considered switching to `WorkingArea` and dropping the comment instead. That is a behaviour change, though, not a naming fix, and the existing comments deliberately describe the full-screen choice, so I leave the source rectangle alone.

In the helper that enables the group box, the loop declares `object o` and casts with `((Control)o).Enabled`. A `Control.ControlCollection` only ever holds `Control` instances. Declaring the loop variable as `Control child` does the same cast implicitly and reads directly. There is no new failure mode, because the explicit cast would have thrown in exactly the same case. The comment about only direct children being visited stays true, since the loop still walks `groupBox1.Controls` without recursion.

The same kind of cleanup applies to sibling pages. The toolbar layout page has a `w` that is really a button height and several `tmp` variables that are button names or the custom-layout flag value. The general page has a quick-help button called `test`. The about-box page has a click handler parameter called `e` that is a `Control`, and an `OpenFileDialog` named `sfd`. I rename those in the same pass so the editor reads consistently. Every rename has to be applied to every use in its scope, or the build breaks. That includes the `using (ofd)` block and the override signature of `OnControlClicked`, where the parameter name does not affect the override match.

Edge cases are about not changing arithmetic while renaming. The comparisons must stay exactly as they are: `>` for size, `<` for X and Y, and `>` on `r.Y` against Bottom and `r.X` against Right. The order of operations also stays the same, size first, then position, because the flush moves subtract `r.Width` and `r.Height`. The centring calculation on the toolbar page, `( h / 2 ) - ( buttonHeight / 2 )`, has to keep its integer division.

A test for the bounds method should fix the observable results. On a 1920×1080 screen at origin, a window of height 300 with Top past 1080 should get Top 780. A window of width 400 with Left past 1920 should get Left 1520. An oversized width or height should be cut to the screen size, and a negative Left should give Left 0 and Right 0. A second check should confirm that the taskbar region still counts, because the clamps use bounds rather than the working area. For the enable helper, toggling it should flip `Enabled` on every direct child of `groupBox1` and on the group itself.